Several helpers in the Game class use meaningless local and parameter names such as `num` and `num1`. These include the storage and military capacity calculations, the dynamic population labels in every language, and the grave-digging and aesthetics mood hooks. Readers have to work out from the surrounding expression what each value means, which slows review and makes mistakes in balance formulas easier to miss. Give these values descriptive names and drop the redundant casts in the capacity returns. Behaviour, return values and every displayed string must stay exactly the same.

The code in question works but is hard to read. BarnFoodCapacity builds a `float num1` from the barn count, doubled when any granaries are owned. It then returns `200 + num1 * 200` wrapped in a `(float)` cast, or 999999999f once the value exceeds 4999999. WoodstockCapacity and StonestockCapacity follow the same pattern without the granary multiplier. BarracksCapacity and RangeCapacity return ten per building up to 99999999, then the same 999999999f ceiling. The seven DynamicPopulationLabel variants each compute `int num` as 10 plus twice the combined slums and tenements. TriggerDigGraves and ApplyAestheticsMood take an `int num` that is really a quantity.

The problem is entirely naming. `num1` for a barn count adjusted for granaries says nothing, and neither does `num` for the population bonus. I want each name to say what the value is. In the barn helper I'll use `effectiveBarns`, because the value is not the raw barn count once granaries double it. Plain `woodstocks`, `stonestocks`, `barracks` and `ranges` are enough for the others. `popGain` fits the population labels, and `quantity` fits the two hooks.

I considered pulling the shared population formula into one helper called by all seven labels, and doing the same for the `200 + n * 200` storage pattern. That would reduce duplication, but it changes structure, and I want a pure rename that's easy to review. I'll leave it as a possible follow-up.

The casts need care. In the storage helpers the operand is already a float, so `200 + effectiveBarns * 200` is a float expression. Each branch of the ternary is therefore float, and `(float)` does nothing. Removing it changes neither the type nor the value. I'll keep the `(int)` cast in the population labels. There the sum of owned counts may not be an int, and the cast decides how the number is printed, so it stays. The thresholds, the constants and the `<= 0` granary check remain as they are. ApplyAestheticsMood keeps its early return when aesthetics is not owned, and still divides `quantity * 25f` by `population.current`. Any zero-population behaviour is unchanged, since I'm not touching that expression.

Renaming parameters could matter elsewhere. Callers that pass arguments by position are unaffected. A caller using `num:` as a named argument for TriggerDigGraves or ApplyAestheticsMood would stop compiling, and so would reflection or a serialized event binding that looks up the parameter name. These helpers are internal, so probably only this assembly calls them. I still need to search for named-argument uses. I also need to check whether any Unity UnityEvent or string-based invocation targets them, though those usually bind by method name rather than parameter name.

For tests I'd pin the outputs before and after the rename. The barn capacity needs a case with zero granaries and one with granaries, a case at exactly 4999999 effective barns, and one above it. Woodstock and stonestock need similar checks. Barracks and range capacity need values below, at and above 99999999. Each localized population label needs an exact string comparison for a few slum and tenement counts. The aesthetics test should confirm mood is untouched when aesthetics is not owned, and scaled by quantity when it is.